When a file change produces a new group that has no items, the view model stops handling the update partway through. Any groups after it in the same batch are left unprocessed, so the view falls out of sync. Empty new groups should be skipped and the rest still handled.

Inside the Dispatcher callback I loop over groups. In the branch for a group that does not exist yet, p2.Items is checked with IsNullOrEmpty. If it is empty, ResetCache is called whenever fileKeysToDelete, e.Added, modifiedFiles2 or stateChangedFiles hold anything. Then the code hits a return. That return exits the whole callback, not just this iteration. So one empty new group early in the batch stops every later group from being inserted or updated, and the existing comment admits this. Using continue instead skips only the empty group and keeps the loop going, and the insert-position logic below still runs for non-empty groups. I'm keeping the ResetCache call where it is. It may now run more than once per batch, which is probably harmless, but that needs a look. Code that would have run after the loop also runs now, so I should check that it copes with this.

A test should feed a batch with an empty new group followed by a non-empty new group. It should assert that the second group still ends up in the collection at the right sorted position.